When a command run by the command runner throws, the next queued command for the same context never starts, so that context's queue stays stuck for good. A command built on the generic command interface that is cancelled also shows up as failed, because its own exception arrives wrapped in a reflection error. Commands also need a step on the UI thread before their background work and one after it, and the runner should know which commands are running at any moment. Queues should keep draining after failures, and cancellation should be reported as cancellation.

Today the task body builds a GenericCommandStatusReporter, calls CallExecuteOnCommand, fires FireCommandCompleted and CommandCompletedEvent, and then calls StartNextTask before returning the result. All of this runs in a straight line. If Execute throws, the completion notifications are skipped, which is intended, but StartNextTask is skipped too. The comment even says so. That stalls the context's queue. For generic commands, CallExecuteOnCommand goes through MethodInfo.Invoke, which wraps any exception in a TargetInvocationException. So an OperationCanceledException from a cancelled command never reaches the task as itself, and the task probably ends faulted rather than cancelled.

I'll wrap the body in try/finally. Completion events stay inside the try so they still fire only on success. Unregistering the command and calling StartNextTask move into the finally, so a throw from Execute, or from the new UI-thread steps, still advances the queue. Around Execute I call command.Prepare and command.Apply through m_uiThreadSynchronizer.Call. Call is synchronous: it runs inline on the dispatcher thread and otherwise blocks on Invoke. That ordering is what Apply needs, and CallAsync would not give it. m_runningCommands.Register runs first and Unregister runs in the finally, so the running set cannot leak a command that failed. In CallExecuteOnCommand I catch TargetInvocationException and rethrow InnerException through the Rethrow extension, probably keeping the original stack. The trailing throw is only there to satisfy the compiler. The non-generic path already throws directly.

I still need to confirm that ICommand exposes Prepare and Apply and that every implementation supplies them, and that the running-commands field and its type exist and are thread-safe. Tests should pin down several things. A failing command must not block the next one in the same context. A cancelled generic command must yield a Canceled task. Prepare and Apply must run on the UI thread around Execute. Completion events must not fire on failure. And no command may stay registered afterwards.